Audio settings packed on another unit type are rejected when the 8021 test is opened from manual test, so that test cannot load them. Audio settings should load whatever their unit type, and a corrupted packet should still be rejected, now as invalid data.

The byte[] constructor of WELVINIAAudioSetting goes through base-class validation that rejects packets whose unit byte does not match the current device. The existing test shows this: changing the byte before the end of the packed data makes construction throw InvalidUnitTypeException. That blocks the man-test path into the 8021 test. Since IsIgnoreUnitType already exists, I set it to true at the top of each of the four constructors. It has to be set before UnPack runs in the byte[] constructor. I use the flag rather than editing the shared unit check, which other settings classes probably still need. I add a comment in each constructor saying why.

In the unpack routine, a failed checksum currently ends in an else that throws an empty InvalidChecksumException. I drop that branch. A corrupted payload probably then fails on the remaining checks and surfaces as InvalidDataException, which I still need to confirm. The tests should expect InvalidDataException for a flipped byte and drop the unit-type case. They should keep InvalidChecksumException for a 5000-byte zero buffer, which is rejected before this branch.